Several public methods in the game code have misspelled names. GameManager exposes GetSocre and GetSocrePlayer where "Score" is meant, and SoundObject exposes IsSounKind where "Sound" is meant. These names show up wherever running totals are shown on the menu and result screens, in the sound manager's BGM lookup, and throughout the rule tests. The typos make the API harder to find and search, and they invite more typos. The methods should be spelled correctly (GetScore, GetScorePlayer, IsSoundKind) everywhere they are declared and called. Behaviour must stay exactly the same.

Today GameManager.GetSocrePlayer(player) builds the ten running totals from m_ScoreFrame for one player. Per its summary comment, a strike adds the next two balls, a spare adds the next one, and a ball not yet thrown adds nothing. GetSocre is a thin wrapper that passes sInstance.m_Player. On the sound side, SoundObject.IsSounKind(kind) compares m_SoundKind to the kind it is given. It is used inside SoundObject itself, by the Fade2BGM and Fade2ENV paths and the kind filter, and also by SoundMan when it looks for a busy BGM object. The logic is fine. Only the names are wrong.

I considered keeping the old names as forwarding aliases, perhaps marked obsolete, so nothing outside the project breaks. That seems unnecessary. These are methods inside a game, not a library with outside consumers, and the compiler will catch every call site I miss. Keeping both spellings would leave the typo findable and usable, which defeats the point. So I rename outright and update every caller.

The callers to update are GUIMenu, which reads GetSocre()[i] to fill frame sums and skips zero totals, and GUIMultiResult. In GUIMultiResult, GetSocrePlayer(i) feeds the per-frame scores, the tenth-frame total, the score bonus lookup and the combined break-point sum. SoundMan's BGM search and SoundObject's own internal checks also need the new names. In the rule test class I change every GetSocre to GetScore and every IsSounKind to IsSoundKind. Those tests cover the strike/spare totals, the tenth-frame cases, the perfect game and the fade-between-kinds sequence. I should still search the whole project, including scenes or scripts that might call these by reflection or through string-based messaging. A misspelled string there would compile and then fail silently. I don't expect any such uses, but it needs a look.

There are no edge cases in the logic itself, since no method body changes. Bodies and signatures stay as they are: GetScorePlayer still takes an int player and returns int[], GetScore still delegates with m_Player, and IsSoundKind still takes a SoundMan.SOUND_KIND and returns bool. The one subtle risk is partial renaming. If a call site keeps the old spelling, compilation fails, which is acceptable because it is loud. The Japanese comments above IsSoundKind and its callers stay untouched.

For tests, the existing assertions already pin down the behaviour I must keep. For Throw(10, 3, 4, 6, 4, 5) the totals are 17, 24, 39, 44 and then flat at 44. A tenth frame of 7, 3, 5 totals 15, while 3, 4 totals 7 and leaves the third slot at -1. Twelve strikes give 300 with a 4.0 bonus. The sound sequence must report the BGM or ENV kind after each cut or fade. The tests only need to call the new names. If they still pass unchanged, the rename is purely cosmetic, which is exactly what I want. I won't add new tests, because a rename adds no behaviour worth pinning beyond the fact that the old assertions still hold.

Once it compiles cleanly, a final search for "Socre" and "IsSounKind" across the codebase should come up empty.